Serial timing sources misbehave. When one chunk of port data holds several complete lines, only the first is reported and the rest wait for more data, so timing events arrive late or not at all. A carriage return at the very start of the buffer blocks every later line. The default port settings also ask for "0" stop bits, which the serial port rejects, so opening fails. Every complete line should arrive promptly, and the default settings should open the port.

The receive handler in rs232Interface appends incoming text to _bff and then checks one position, `i = _bff.IndexOf(vbCr)`, once per call. It delivers a line only if `i > 0`. That causes two faults. Extra complete lines in the same chunk stay buffered until another chunk arrives, and a timer may have nothing more to send. And when the first CR sits at index 0, for example "\r" left behind or arriving alone, the condition never holds. Nothing is ever delivered again while the buffer grows. Separately, Serial232PortParameters maps the literal "0" to StopBits.None. SerialPort refuses that value, and "0" is what the default settings carry.

I will turn the single check into a loop that runs while `i >= 0` and recomputes the index after each cut. The LF stripping and the substring logic stay as they are, so "12\r\n34" still yields "12\r" and leaves "\n34". A lone CR at the head now comes out as its own short line instead of jamming the buffer. For stop bits, "0" should give StopBits.One, the same as unknown text. I prefer that to rejecting the setting, because the defaults must keep working. Tests should check that two lines in one chunk are both delivered, in order. They should also check that a trailing partial line stays buffered, that a leading CR does not stall later lines, and that "0" parses to One.